The TCP socket code passes bare integers such as 1130250, 1130251 and 1130252 as disconnect reasons when a send fails, when the read stream is shut down, or when the socket is disposed. Nobody can tell what these numbers mean without looking them up. The reasons should be named after the client's error code definitions, matching the rest of the networking layer, and the values callers receive must not change.

The send path catches a SocketException and then a general Exception. Each handler logs and calls Close(1130250). The receive handler reacts to errorCode 1 (XPN_RESULT_SHUTDOWN) by calling Close(1130251) while state_ is Connected. For errorCode 6 it sets disconnectReason to 1130252 and otherwise to -1. These numbers are the client's "RPC call interrupted" codes, and related files are moving to named constants in DRADAVIO.Client.ErrorCode in the same pass. I'll use DRADAVIO_CE_RPC_CALL_INTERRUPTED_SENDFAILED, READSTREAMCLOSED and SOCKETDISPOSED.

This file sits in namespace XPN, so I'll write the constants fully qualified rather than adding a using directive that could collide with other names. The -1 fallback and the XPN result codes 1 and 6 in the comparisons stay as they are, because those are the socket layer's own result values, not client error codes. Close and disconnectReason take int, so the constants probably need to be int consts for this to compile without casts. Their values must equal the old literals exactly, and I still need to check that against the ErrorCode definitions. A test should force each path (a send exception, a shutdown and a disposed socket) and assert that the close reason is numerically the same as before.